The PNG encoder does not implement the row-writing and buffer contract of its BaseEncoder parent. Code that drives encoders through the base type therefore cannot use it the way it uses the other encoders. It should take part in that shared row-by-row path, so PNG output can be produced through the common interface.

PngImageEncoder derives from BaseEncoder, but it exposes its work only through its own members: ImageHeight, WriteRowsUntil, WriteRow, FillRangeAndCount, CopyBytesAndCount, IsReady, CloseAndGetBytes and ReportProgress. BaseEncoder's abstract row API probably needs overrides for GetRowCount, BeginRow, EndRow, WriteRepeat, WriteLiteral, IsPrecomputed, GetBytes and ReturnToPool. The TIFF writer, ByteBuffer and SegmentTable are getting the same overrides at the same time. I map each override straight onto the existing PNG member instead of rewriting the PNG logic, so the encoder's behaviour stays as it is. The ref counters runCount and valueSum pass through unchanged.

The mapping still needs a check. ReturnToPool forwarding to ReportProgress is odd, so I have to confirm that ReportProgress really is the right release step. I also need to confirm that GetBytes calling CloseAndGetBytes is fine if callers call it more than once. A test should drive the encoder only through BaseEncoder and compare the bytes with the output of the direct API.